The logging/progress-display `Art` enum knows only `Standard` and `nurInfoZeile`. The screens in other parts of the application refer to many more kinds (share import, price import, main log, master-data editing and others), so they cannot compile or select the display they need. Every kind the screens name should be available.

Right now `Art` inside the FIMAN namespace has just two members, `Standard` and `nurInfoZeile`, next to the `LvProtokoll` list view and the `PanVerlaufsanzeige` progress panel. The screens name many more kinds, such as `Aktien`, `IMPORTFORMULAR`, `Import`, `Hauptprotokoll`, `Kursimport`, `Stammdaten_Bearbeitung` and `Überschreiben`. Those references fail because the enum lacks them. I could map each screen onto one of the two existing values, but that would mean touching every call site and would lose the distinction the screens express. Extending the enum is the smaller change. Some names are unusual, such as `_01_Anwendung` with its leading underscore and digits, and `Überschreiben` with its umlaut. I keep them exactly as the callers spell them, because in C# the identifier has to match character for character.

I append the new members after `nurInfoZeile`, so `Standard` and `nurInfoZeile` keep their numeric values in case anything stores or compares them as integers. Code that switches on `Art` probably treats unknown values as the default, but I still need to check that. A test should confirm that the screens compile against these names and that `Standard` and `nurInfoZeile` keep their behavior.